The API type check in this plug-in's controls still compares against an older standalone API-type enum. The settings object now exposes its own nested API-type values. Both the folder-browse path and the sync path need to compare against those so the REST branch is chosen consistently.

Right now two places in this control decide between the REST path and the other API path by comparing SecretServerConfigDataAccessor.ZendedexSettings.ApiType with ApiType.RestApi. The first is the folder-browse code, where the REST dialog loads the folder tree asynchronously before it is shown. The second is the sync code, which wraps a SecretServerSync in a using block. The setting's type is probably now the nested ZendedexSettings.ApiTypes enum. If so, comparing it with the old ApiType enum either won't compile or compares unrelated values, and the REST branch could be skipped silently.

I'll switch both comparisons to ZendedexSettings.ApiTypes.REST and keep the branch bodies as they are. I'm not adding a conversion between the two enums, because a translation layer would let them drift apart. Any other file that still references ApiType.RestApi needs a look too. A test should set the API type to REST and check that the REST dialog and the REST sync path are taken, and that other values take the other dialog.